Undoing a sheet add or a sheet removal currently changes material inventory counts on top of removing or restoring the worksheet, so inventory drifts after an undo. Undo should only bring the worksheet back to its earlier state. Also, the material-row lookups pass a bare 0 for their currency argument where a named currency option is wanted, which makes the intent unclear.

In the undo loop over lastUndoList, an AddSheet entry calls addToInventory on the entry's Material and then deleteWorkSheet with the worksheet number. A RemoveSheet entry calls removeFromInventory and then AddWorkSheet with the number, the material and true. The comment there says this path reloads the sheet's own properties. I think the inventory side is probably already handled when the worksheet is deleted or re-added, or it should not be touched by undo at all, so these extra calls count it twice. I will drop the addToInventory and removeFromInventory calls and leave the delete and add calls as they are. I still need to check what deleteWorkSheet and AddWorkSheet do to inventory when the flag is true. If they do nothing, removing the calls means inventory never gets restored, and I would be wrong about that.

Separately, four material lookups pass a literal 0 as their last argument after width, height and false. This looks like the same currency-options change being made in other files. I will pass CurrencyOptions.All instead, which assumes All is what 0 stood for. That needs confirming against the enum's definition. A test should add a sheet, undo, remove a sheet, undo, and assert that inventory is unchanged from its starting value each time.